The editor tests wire blocks together by spelling out two separate ClickPart calls for every connection: one on the source block's output point and one on the target block's input point. This makes the tests long, and the pairing of each output with its input is easy to misread or get wrong. The kit tests already have a tidy private helper for this. I want a single shared way to link two blocks as a user would, usable from both test classes, so connection setups read as one step per link.

Right now EditorTests builds connections with back-to-back ClickPart calls. For example, it clicks start's RightBindingCreator1, then timer's LeftBindingCreator1. In the while-loop test, the last pair clicks timer's RightBindingCreator1 and then loop's InputWhileBindingCreator. Meanwhile KitTests has a private Link(window, from, output, to, input = "LeftBindingCreator1") that does exactly those two clicks. Because that helper is private, EditorTests cannot use it, so the same click sequence is repeated in both places.

I'll move Link into the shared TestApp static class, next to ClickPart, and delete the private copy from KitTests. Keeping input defaulting to "LeftBindingCreator1" covers the common case. The loop-back link into the while block passes "InputWhileBindingCreator" explicitly. I prefer this to a second, EditorTests-local copy, because one helper keeps both suites clicking points in the same order. KitTests probably compiles unchanged, since the call shape stays identical, but I'll check how it reaches the TestApp helpers (a static using, most likely).

Behaviour must not change: each Link performs the same two clicks in the same order the old code did. So the existing assertions should keep passing. These are the LineBindings count of 2, the algoritms[start] order of timer then ifElse, and loop then timer in the while case. The delete-after-link test also still builds its single start→timer link before deleting. The assertions themselves stay the same, so they serve as the check that the rewrite is faithful.